Signed CAN signals whose bit length isn't 8, 16 or 32 decode wrongly. A signed 24-bit field, for example, ends up being read as a single byte and its upper bytes are dropped. Such fields should be sign-extended from their own bit length so that negative values come out right.

Today ParseCanData picks a read based on the signedness and length of the extracted bits, and the order of the branches matters. The doc comment admits that a signed 24-bit field skips the signed 32 and 16 cases and lands in the sbyte cast on converted[0]. Only the lowest byte counts, so a 24-bit value like 0xFFFF00 and many positive values decode wrongly. Any signed length that doesn't match a dedicated case is probably hit the same way.

I'm adding a branch after the sbyte case, for signed fields with Length between 1 and 31. It builds a little-endian value from up to four bytes of converted, masks it to Length bits, and subtracts 2^Length when the top bit is set. Putting it after the existing cases leaves the exact-width paths alone, and the sbyte cast still wins for whatever the earlier branches already match. The cap at four bytes matches the under-32 bound. I'll update the summary comment as well. Tests should cover signed 24-bit values such as all-ones giving -1, the most negative and most positive 24-bit values, and a 12-bit field, and confirm that 16- and 32-bit results stay the same.